Two callback branches in the scanner code take the job that the controller sends back into a local named `_ScanJob`. That name reads like a field and looks almost the same as the `ScanJob` type. The local should get a plain name that says what it holds, and behaviour must not change.

In both places the code casts `result` to `Group` and takes the first element of `getScanJobsList()`. It passes that element to `DataSet_UpdateScanJob` and then calls `RefreshCurrentScanJob()`. The local is named `_ScanJob`. A leading underscore usually marks a field, and the rest of the name is just the type name. A reader has to stop and check whether this is a member or a temporary. It is a temporary: the job as the database returned it. Calling it `updatedJob` says exactly that and matches the comment above the first use.

This is a rename only. I'm keeping the cast, the `[0]` index, the call order and the nearby comments. The existing assumption that at least one job comes back stays as it is; changing it would be a separate fix. Both declarations are local to their own blocks, so no other code refers to them. A rebuild is enough to check the change, and the existing behaviour needs no new test.